Spline movement requests sometimes run out of order: the next rotate-and-move request is whichever entry the dictionary happens to return first, not the earliest queued one. Building the transform array can also copy the wrong number of points. Requests should run in queue order and every point should be copied.

The selection loop over rotateAndMoveDataDic takes the first non-null value and breaks. It relies on the Dictionary returning entries in the order they were added, and Dictionary does not guarantee that, especially after removals. Ids appear to grow with each queued request, and the entry is later removed by nextRotateData.id, so keys are probably the ids. I'll scan every entry and keep the non-null one with the lowest key. That gives FIFO order without adding a separate queue structure. The cost is a full pass instead of an early exit, which is fine for a small set of pending requests.

In the transform-building code, returnTrans[0] is _beginGo.transform and the loop copies temp[i - 1] up to count. If count differs from temp.Length + 1, this either reads past temp or leaves slots empty. Bounding the loop by temp.Length ties the copy to the source array. A test should check that the remove-then-add orders are still served lowest-id first, and that every element of temp lands after the begin transform.